Touchpad swipe and pinch macros crash with a DivideByZeroException when the swipe duration is set below 4 ms. Very short durations should compile into a working, near-instant gesture instead of throwing, across every touchpad swipe and zoom compiler.

Here the fingers-region compiler sets updateDelayWord to swipeDurationInMs / 4, cast to ushort. That value is the number of ticks, and the fingerStepWord line later divides by it. Any duration from 0 to 3 ms truncates to 0, so that division throws DivideByZeroException. The same pattern shows up elsewhere: noFingerCounter in the finger-tracking compilers, and swipeDuration in the one-finger swipe, two-finger swipe and zoom compilers. All of them feed divisions for moveValue or deltaVal.

I would clamp the tick count to at least 1 with Math.Max(swipeDurationInMs / 4, 1UL) before the cast. An alternative is a guard at each division site, but there are several, and clamping the source value fixes all of them in one place. A short duration then becomes a one-tick gesture. The wrap above 262143 ms is a separate issue and stays as it is. The comments need rewording to match the new behavior. Tests should check that 0 to 3 ms compiles without throwing and gives a tick count of 1, and that 250 ms still gives 62.